The tests that check today's online time both work out the seconds of connect/disconnect sessions from the System event log, in two separate ways. The GUI tests keep a private helper, and the GprsOnline test sums fixed entries inline. Test code should share one way of computing this expected total, so the two suites cannot drift apart and any new test can reuse it.

Right now GprsGUITests has a private shared SessionSeconds function. It reads the System log entries, pairs them as connect/disconnect in steps of two, and adds up DateDiff in seconds over each pair. GprsOnlineTests.TodayCountsTheSessionsAndTheirTotal does the same thing by hand, only for entries 0–3. That copy hardcodes exactly two sessions. It would quietly go wrong if the session count changed, and it repeats the pairing logic. The TestEnvironment module already holds the shared helpers such as the dial-up connect and disconnect steps and the traffic entry writer. So moving SessionSeconds there as a public function is the natural home. It is simpler than having one test class reach into another's private method.

I'll keep the loop bound at Count - 2 with Step 2, so a trailing unpaired entry is ignored. Then I delete the private copy in GprsGUITests. The inline sum in GprsOnlineTests gets replaced with a call to the helper. The GUI tests probably call SessionSeconds unqualified, so they should still resolve through the module. The assertions themselves stay as they are.